The visual inspection code fails in three places during normal use. Cleaning up orphaned photos can throw when photos are removed from the dictionary while it is being walked. A DecimalText field with no value crashes during serialization. Looking up a field for an item crashes if a stored field has no Item. All three should be handled gracefully so inspections save and load reliably.

In the photo cleanup, the loop walks photoDictionary.Values and checks each photo's TestGuid against faultsToBeSavedToDB. Photos with no match are gathered in deletelist, but the loop body is only partly visible. Something inside it probably removes entries from photoDictionary, maybe through the data service. Changing a dictionary while enumerating its Values view throws. Taking a snapshot with ToList before the loop is the smallest fix that keeps the existing per-photo logic. I still need to check what inside the loop mutates the dictionary. In the DecimalText serialization case, Convert.ToDouble on visualField.Data throws if Data is an empty string. If Data is null it likely yields 0 instead, depending on the overload. Writing 0.0 when the value is null or empty keeps the 8-byte slot and the length calculation unchanged. Non-numeric text still throws, and I am leaving that alone for now.

For the field lookup, the comment already says a stored field with a null Item throws. Adding a null guard on f.Item inside the FirstOrDefault predicate skips those fields. If nothing else matches, a new VisualInspectionField is created for the item. Tests should cover cleanup removing several orphaned photos, serializing an empty DecimalText field, and a lookup where Fields contains an entry with a null Item.